Tests that touch code resolving services through the application's shared service container fail, or depend on test order. The program's startup sets that container up, but the test assembly never runs that startup, so the container is never ready. Every test should start with the same ready container the running program has.

TestEnvironment has a ModuleInitializer that runs before any test. It sets AP_DATA_DIR to a fresh temp subdirectory when the variable is empty, so DataDirConfig picks up an isolated data directory. It does nothing else. When the real program starts, it calls AppServiceProvider.Initialize, and production code that resolves services through AppServiceProvider probably expects that call to have happened. Tests never run the program's entry point, so that state is missing. I'll call AppServiceProvider.Initialize at the end of the initializer. It has to come after the data directory is set, because the services probably read DataDirConfig when they are built.

I could initialize inside individual test classes. That would spread the same setup around and could race when tests run in parallel. One module-level call matches how the data directory is already handled. I still need to check whether Initialize tolerates being called twice, in case a test also calls it. I'll also update the summary comment to say the container is set up here. A test should resolve a service through AppServiceProvider without any per-test setup and find its data under the temp AP_DATA_DIR.